The katana and scabbard models should come from their OBJ files rather than from hardcoded geometry. Both the scabbard's mouth point, where the blade enters, and the blade's spine profile should be derived from that data. This lets edits to the model files show up in play without code changes, and it needs a test to lock it in.

This is a test-only change. Code that reads the katana and saya models from their OBJ files probably exists or is arriving with other work. Code outside this test class still needs a look. What I want is a test that the loaded data is sane. After Host.Start with a fresh root, KatanaModel.SayaMouthFor("steel") should sit at (0, 0.45, 0) within a 0.001 tolerance. I use a distance check because an exact equality check on floats from a parsed file would be brittle.

For the blade, KatanaModel.ShapeFor("steel") returns a BladeShape. I check structure rather than exact vertices, so the test survives small edits to the mesh. Spine and Half must have matching lengths, since they are probably paired per station. Spine needs more than two points. Its y values must strictly increase from hilt to tip, which I check by zipping the spine with itself shifted by one. Strip must have vertices. The existing tests already use StartTests.NewRoot, so I reuse it.